The user settings code in the localization area names its local variables inconsistently, which makes it harder to read and review. The property that loads settings calls its result changeSetting. Every Update method holds the same object in a variable called settingsFile, although it is a settings object and not a file. The stream-loading routine calls its StreamReader settingRead. I want these locals renamed so that a settings object is called setting everywhere and a reader is called reader. Behaviour must stay exactly the same: what is read, what is written, and when.

Right now the UserSetting getter creates a new UserSetting and tries _fileStore.TryReadTextFile on _filePath. If the buffer is not blank, it deserializes it with JsonConvert. The result goes into a local named changeSetting. Each of UpdateReceiverEmail, UpdateLanguage, UpdateConnectDevice, UpdateLoadingStatus and UpdateInstrViewStatus reads that property into a local named settingsFile, sets one field, and passes it to WriteFile(UserSetting setting). The stream-based loader wraps inputStream in a StreamReader named settingRead, checks it for null, reads to end, and deserializes a UserSettingInfo. None of these names is wrong as code. But settingsFile suggests a file handle, changeSetting suggests a diff, and neither matches the parameter name WriteFile already uses.

I'm going with a plain rename to the names the code already leans toward. WriteFile takes a parameter called setting, so using setting for the local in each Update method and in the getter makes the call site read naturally. For the StreamReader, reader is the conventional name. I considered wider cleanups the code invites, such as pulling the repeated read-modify-write into one helper, wrapping the StreamReader in a using block, or dropping the null check on a freshly constructed reader, which can never be null. Each of those changes behaviour or structure, and this task is only about naming, so I'm leaving them for a separate change. UpdateConnectDevice is still the only Update method that doesn't also set a matching property on the instance. That is outside this task too, and I'm not touching it.

Edge cases mostly come down to scope collisions. Inside the getter the new local setting can't shadow anything, because the class property is UserSetting, not setting. Inside each Update method, setting is not also a parameter name, so there is no conflict. In the stream method, reader must not clash with any other local further down. I'll check the rest of that try block after renaming. Nothing outside these methods refers to the locals, so no other file needs to change.

Since the result must be identical, the existing behaviour is what a test should pin down. Reading UserSetting with an empty or whitespace file should give default values. Reading it with valid JSON should return the stored values. Each Update method should persist its one field and leave the others untouched. Loading from a stream should set CurrentLanguage and IsFirstLoaded from the JSON. If those pass both before and after the rename, the rename is done.